Several effect interfaces in the ABI layer expose `AbiToProjectionVftablePtr`, the function table native code uses to reach a managed effect object. In IArithmeticCompositeEffect, IAtlasEffect and IBlendEffect this field is never set. It stays zero, so any native call into these managed implementations goes through an empty table and fails. Each of these interfaces needs a real table built when the type is first used. It should start with the standard IInspectable entries, and each existing Do_Abi_* entry point should sit at the slot its number indicates. The doc comments should then describe the new behaviour, not warn that the field is zero.

Right now each of these interfaces declares `public static nint AbiToProjectionVftablePtr;` with no initializer. The doc comments even say it stays zero until something else fills it in, and that calls through a zero table cannot work. The interfaces already contain the native entry points, such as `Do_Abi_put_Background_3` in IBlendEffect. These are marked `UnmanagedCallersOnly` with stdcall, so they can be stored as function pointers. Nothing ever places them in a table, so a CCW built for these effects has no usable vtable for the interface.

I'll build the table in a static constructor inside each interface, right next to the Do_Abi_* methods. It allocates memory through `ComWrappersSupport.AllocateVtableMemory`, keyed on the interface type. The size is `sizeof(IInspectable.Vftbl)` plus one pointer per interface method. The constructor copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front, then writes each entry point at index 6 plus the method's number. The trailing number in each Do_Abi_* name is its position in the interface, and the IInspectable prefix takes six slots, which is why the first interface slot is 6. The pointer count follows from the highest method number plus one. That gives 14 for IArithmeticCompositeEffect (methods 0 to 13) and 6 for IAtlasEffect and IBlendEffect (methods 0 to 5).

A static field initializer pointing at some separate methods class is the obvious alternative, and ITileEffect and ITintEffect currently take it. Here, though, the slot layout would then live apart from the methods it refers to, and the numbering in the names would be the only link between them. Keeping the constructor beside the stubs makes the slot-to-method mapping checkable in one place. I'll apply the same pattern to ITileEffect, ITintEffect, ICropEffect, IMorphologyEffect and IOpacityEffect so every effect interface builds its table the same way. Each cast to `delegate* unmanaged[Stdcall]<...>` has to match its target method exactly. Booleans cross as `byte` and `byte*`. Floats and enums like `BlendEffectMode` go by value for setters and by pointer for getters. `Rect` goes by value, and sources go as `nint`. A mismatched signature would fail to take the address at all.

One edge case is the gaps. Not every numbered method has a Do_Abi_* stub in these interfaces. In IArithmeticCompositeEffect, slots 16 and 18 stay empty. IAtlasEffect only has puts at 7, 9 and 11. IBlendEffect has nothing at 8 or 10. Those slots get no write. I need to check what `AllocateVtableMemory` leaves in unwritten memory, which is probably zero. I also need to check whether those getters are expected to exist, because a native call into an empty slot would fault rather than return an HRESULT.

Initialization timing matters too. A static constructor runs before the first access to `AbiToProjectionVftablePtr`, so whatever reads the pointer to build the CCW gets a filled table. I should confirm that nothing caches the field's value through a path that skips the type initializer. Since the code uses function pointers and raw stores, the constructor has to be `unsafe`.

Tests should pin down these behaviours:
- The pointer is nonzero after first access.
- The first six entries equal the IInspectable table.
- Each filled slot holds the address of the method whose number matches slot minus 6.
- A round trip works. For example, calling through slot 9 of IArithmeticCompositeEffect with a float, then reading `MultiplyAmount` through the managed object, should return that value.
- Calling `put_Mode` through slot 7 of IBlendEffect should change the managed `Mode`.